In the standalone SyntaxEditor-based text control, hovering over a highlighted range shows nothing. The highlighters from the document's markup are drawn as tags and gutter marks, but their tooltips never appear. That means users cannot read the message behind an error or warning squiggle without some other view. What is wanted: when the mouse rests over text covered by a highlighter that carries a tooltip, the editor shows that tooltip as a hint over the highlighter's range.

Right now SyntaxEditorDocumentModelChangeListener takes the markup model for the document and calls LayHighlighters, which hands the enumerable of highlighters to myTagManager.SetTags and myGutterManager.SetMarks. It also tells the tag manager to forget the editor document when the lifetime ends. The tags built this way keep a reference to their highlighter, but nothing asks them for a tooltip. The hint provider has no source to draw from. The listener already holds the editor document and the tag manager, so it is the obvious place to answer "what hint is at this position".

I'll make the listener implement a hint-container interface and have it attach itself to the hint provider in the constructor. I'll do that after the first LayHighlighters, with a null-conditional, because a provider may not always be given. GetHint turns the TextPosition into an offset and asks the tag collection for tags over an empty range at that offset. It takes the first tag whose highlighter has a non-null ToolTip and whose range ends after the offset. That end check matters: an empty query range probably also matches a tag that ends exactly at the offset, and the mouse is not really over that tag. Any tooltip is passed through ToString(). The hint range is the tag's own text range, so the provider can keep the hint while the mouse stays inside it.

Elsewhere I still need the interface itself, the hint type, and the provider's AttachContainer. The constructor already takes a hint provider, and the tag manager needs GetTags for an editor document. Tests should pin down a few cases. A hint appears inside a tooltipped highlighter. Nothing appears at its end offset. Highlighters without a tooltip are skipped in favour of an overlapping one that has one. Null comes back where no tag lies.